The local variable and parameter names in the story-naming screen's blacklist code are misleading. A variable called deviceModel actually holds the operating system string. The same vague name, chk, is used both for a whole language blacklist and for a single word inside one. A parameter is just called obj. Anyone reading the name-validation logic has to work out what each name means. Please rename these so the code reads clearly, and keep the behaviour exactly as it is.

The screen reads SystemInfo.operatingSystem into a local named deviceModel and passes it to AndroidPlatformCheck.GetPlatform. The value is not a device model, so the name suggests the platform check looks at hardware when it looks at the OS string. The blacklist lookup runs two loops over m_lists. The first looks for an entry whose m_lang matches Application.systemLanguage, and the second falls back to SystemLanguage.English. Both loops call each BlacklistObject chk. CheckAgainstList takes a BlacklistObject named obj and calls each string in its m_list chk too. So one short name covers two quite different things, a language list and a word.

I want names that say what each thing is. The OS string becomes operatingSystem. Each BlacklistObject in the lookup loops becomes list. The parameter of CheckAgainstList becomes blacklist and each entry becomes word. I considered renaming the methods or merging the two lookup loops into one, but that reaches past what was asked and could alter behaviour. The order matters: the system language is tried first, then English. So I keep the structure exactly as it is.

Everything else stays the same. That covers the iOS branch that skips the share screen and the case-insensitive substring match, where input.ToLower() is checked for word.ToLower(). All the renamed names are locals and a private parameter, so no other code should need to change. A test only needs to confirm that existing behaviour holds. It should pick the system language before falling back to English, and a blacklisted word inside a longer word should still be rejected.